The test that walks a new player from a fresh start does not play the intro tutorial. It jumps straight from the intro tutorial scene to character creation. As a result, nothing checks that the cut-scene can be skipped or that the guided jab and hook steps accept the right input and move on. Nothing checks that finishing them leads through the tutorial outro to character creation either. The test should play the intro tutorial through the way a player would.

Right now the test waits for the IntroTutorialMode scene and then calls GameManager.Goto("CharacterCreate") directly. Its comment says the intro tutorial's end goes there, just as TutorialFightMode does after its outro. That shortcut hides any break in the real flow. I want the test to click Skip on the cut-scene and then follow IntroTutorialManager through its steps. I identify each step by the current in-game tutorial's name together with its PlayMakerFSM's active state name, so the expected order is JabReview Jab_L 1, then 2, then HookReview Hook_L 1, then 2. After that I expect the TutorialOutro scene and the nickname field on character creation.

Each step should receive only the command it asks for: Jab for JabReview and Hook for HookReview. I don't press once and assume the step advances. A press used up while the boxer recovers from a groggy state probably doesn't count. So I keep pressing until the step name changes, and only when the player isn't already in BoxerState.Attack, which avoids stacking inputs mid-punch. When tutorial.use is false, the step name is empty, and the wait for the first step covers that. A test should pin down the step order, the fact that each step advances only on its own command, and the arrival at the outro before character creation.